The two settings-import handlers in this form read a semicolon-separated file through a StreamReader, but the local variable is named `sw`, which by convention means a writer. Anyone reading the load code has to stop and check whether it writes or reads, and the name probably comes from copying a save routine. I want the reader in both load paths to carry a name that says it is a reader. Nothing about how files are read, parsed or applied to the controls should change.

Both import paths open the file the user picked in OFD inside a using block and read only its first line with ReadLine. They split that line on ';' and convert each field with INVARIANT into the numeric up-down controls. The second path also sets chkApagar.Checked. Each block calls Close on the reader explicitly before the using block disposes it. The reader variable is called `sw` in both places. That is the usual abbreviation for a StreamWriter, so the code misleads, probably because it was copied from the matching save handlers.

The fix is a pure rename to `sr` in both methods, covering the declaration, the ReadLine call and the Close call. I am not taking this chance to drop the redundant Close, add null checks for an empty file, or catch out-of-range Value assignments. The comments already document those behaviours: a null from ReadLine makes Split throw, missing fields throw at the first absent index, and controls set before a failing assignment keep their new values. Changing any of that would be a behaviour change and belongs in a separate task. The variable is local to each using block, so nothing else in the file or project refers to it. I should still check that no other `sr` is declared in the enclosing scope, because that would cause a compile error.

No test should notice any difference. A useful check loads an eleven-field file into the first form and a six-or-more-field file into the second, then confirms the controls get the same values as before. The failure cases, an empty file and a short line, should throw just as they do now.